The websites form reads heavier than it should. The tooltip checkbox is set through an explicit nullable wrapper. The three ordered website queries spell out generic type arguments on every LINQ call. The insert routine keeps the new-site dialog in a cryptic two-letter variable. The settings calls repeat the full namespace path each time. None of this changes behaviour, but it makes the form harder to scan and out of step with the cleanup going on in the other forms. The form should read cleanly while sorting, inserting and setting persistence work exactly as they do now.

Right now Window_Loaded assigns chkTooltip.IsChecked by wrapping Properties.Settings.Default.WebTooltip in new bool?(...). Activate builds lstWeb from App.DB.Websites in one of three orderings chosen by WebIDOrder: by Titolo, unordered, or by DescBreve. Each query ends with AsParallel<Website>().AsOrdered<Website>().ToList<Website>(). InserisciWebSite opens a frmInsertWebsite held in a variable called fI. It copies the three textbox values into a new Website, closes the dialog, inserts the row and submits. CambiaOpzioniOrdine and CambiaOpzioniTooltip both call AnimeVision.Generic.Functions.CambiaSetting by its fully qualified name.

Nothing here is broken. It is just noisy. The bool-to-bool? conversion is implicit, so the wrapper adds nothing. The type arguments on the three query calls are all inferable from the query source. The other forms are already getting the same treatment: inline method groups instead of throwaway handler variables, and names like "elementi", "prequel" and "dateViste" instead of temp-style names. So I'm renaming fI to frmInserimento to match that Italian-descriptive style. I'm keeping the AsParallel/AsOrdered chain rather than dropping it or merging the three branches into one query with a variable key selector. Either would be a behavioural or structural change, and this pass is meant to be purely cosmetic.

Shortening the CambiaSetting calls to Functions.CambiaSetting only compiles if Functions resolves to AnimeVision.Generic.Functions from this file. I still need to check that a using for AnimeVision.Generic exists or gets added. I also need to check that no other type named Functions becomes ambiguous in AnimeVision.Forms. Type inference on the query chain should yield exactly the same overloads, since the element type is Website in every branch. I'm leaving the tooltip handler's condition as it is, including its redundant null check, because touching it isn't part of this cleanup.

Since the intent is zero behaviour change, the checks should confirm three things. The tooltip checkbox still reflects the stored setting on load. Each WebIDOrder value still produces the same ordering of lstWeb. Inserting a site still persists the Titolo, URL and DescBreve entered in the dialog. Toggling the radio buttons and the checkbox should still write WebIDOrder and WebTooltip and refresh the view at the current Index.